Colour ramps have no direct way to move between their byte form and a GDI bitmap. UI code that wants to show a ramp as an image, or turn an image strip back into ramp colours, has to write its own pixel copying each time. I want a ramp to become a one-pixel-high bitmap with one pixel per colour, and a bitmap's first row to give bytes back in the same ramp layout.

In this static extension class in QUARONEX.LibGo.Data.GDI, there is already a method that builds and returns a Bitmap. There is nothing yet for QUARONEX.LibGo.Drawing.ColorRamp. The ramp stores its colours as blue, green, red, alpha bytes in Data. That is the byte order of a Format32bppArgb row, so I can copy the bytes as they are with Marshal.Copy between the array and the locked Scan0. I do not need to call SetPixel for each pixel or build a Color for each entry. The width is ramp.ColorCount, but at least 1, because a Bitmap cannot be zero wide. I copy the smaller of Data.Length and 4 × width, so a short Data array does not overrun and extra bytes are ignored. The reverse method locks only the first row as Format32bppArgb and reads 4 × Width bytes. GDI converts other pixel formats during the lock, so callers can pass any bitmap. Each LockBits sits in try/finally so UnlockBits always runs.

Tests should check a round trip: a small ramp should give back identical bytes, including alpha. They should also cover a ramp with zero colours, which gives a one-pixel bitmap, and a bitmap taller than one row, where only row 0 is read.